Two in-game tests give unreliable results because the game's own per-frame upkeep interferes with them. The eitr test, which checks that spawning fills the eitr pool once the maximums settle, can see the pool rise from ordinary regeneration, including in the branch that expects it to stay at zero. The Spirit Tide guardian-totem test sets a huge maximum health that does not last, because maximum health is recomputed every frame. Each test should measure only the behaviour it names and leave the player exactly as it found them.

The eitr test saves `m_maxEitr` and `m_eitr`, sets the maximum to 40 and the pool to 0, then calls `OnSpawned(false)`. In one branch it asserts that `GetEitr()` is still 0. Nothing stops `m_eitrRegen` from adding eitr while the test waits, so a rise in the pool proves nothing about the spawn fill, and the zero assertion can fail for unrelated reasons. I will save `m_eitrRegen`, set it to 0 for the test with a short comment explaining why, and restore it in the `finally` block next to the other two fields. That way only the fill can change the pool.

The totem test calls `SetMaxHealth(100000f)` and `SetHealth(100000f)` so a troll hit can be measured without killing the player. With no food, the maximum health is probably rebuilt from the player's own `m_health` every frame, so the set value is overwritten almost at once and health gets clamped back down. Calling `SetMaxHealth` more often would only race the recompute. The dependable fix is to raise the source value: set `m_health` to 100000 as well, and keep the direct `SetMaxHealth` call so the first frame is correct too.

Cleanup has to match. The test currently saves `GetMaxHealth()`, but that number is derived and is not what needs restoring. I will save `m_health` instead, write it back, call `SetMaxHealth` with it, and then restore the saved current health before `Rest.Run(70)`. The skill-tree nodes, the troll and the settings scope are already cleaned up and stay as they are. The tests should then pin down two things: the eitr pool rises only because of the spawn fill, and the totems' share of the damage is measured against a health pool that really stays large.